The POLST form view page shows the free-text "additional information" field as raw markup. Whatever a user types there, tags like <b> included, goes into the page unencoded. It should appear as the literal text that was entered. Stored data must not be able to change the page's markup.

The form view test currently loads a registrant's active form as an admin. It checks that there is no "Error:", then checks the physician name, clinic, and CPR selection. It never puts anything markup-like into a free-text field, so it cannot tell whether text coming out of the polstform table is encoded. The additionalinformation column is the obvious candidate. I probably need to HTML-encode it where the view page writes it out, and not strip tags on save, so the stored text stays exactly what the user typed.

To pin this down, the test first updates polstform so additionalinformation is '<b>Lives alone</b>' for the active form id. It then asserts that the page contains the encoded form "&lt;b&gt;Lives alone&lt;/b&gt;". If the value is written raw, or is encoded twice, that exact string will not match. The existing assertions stay as they are, so the rest of the view keeps rendering.